The trapezoid edge setting (slope vs. step) for the saturation and brightness thresholds is represented differently in each module. This service keeps its own edge type, and the other modules each name the two edge kinds differently. Values passed between them have to be reinterpreted, and it is easy to mix up which value means "slope". This service should use the same shared edge type as the rest of the tool. The behaviour users see must not change: the "slope" and "step" commands, the defaults, the edge strings it reports, and the 0/1 flags it sends.

Today this service declares its edge defaults, threshold updates, command handlers and getters against a `TRAPEZOID_EDGE` whose members are `TRAPEZOID_EDGE_SLOPE` and `TRAPEZOID_EDGE_STEP`. The type is resolved without any `QDCMTYPES` import, so it is probably a copy declared in or near the `QdcmService` namespace. The other modules that handle the same concept spell it in other ways: `RIGHT_EDGE`/`LEFT_EDGE`, `EDGE_FLAT`/`EDGE_SLOP`, `ENABLED`, `EDGE_SLOPE`. Several member names hide which edge kind they mean. The shared `QDCMTYPES.TRAPEZOID_EDGE` is being settled on two members, `SLOPE` and `STEP`, and those modules are moving to it. This file has to follow.

I import `QDCMTYPES` and rename every use to `TRAPEZOID_EDGE.SLOPE` and `TRAPEZOID_EDGE.STEP`. One catch concerns name lookup. If a type called `TRAPEZOID_EDGE` still lives in the `QdcmService` namespace, it takes precedence over the one brought in by the using directive, and the new member names will not resolve. So the local declaration probably has to be deleted, and I need to check whether anything else in the service still refers to it. I prefer this to keeping the local type and converting at the boundary. A conversion layer is exactly where slope and step could get confused, and a type alias would still leave two names for one idea.

The logic stays as it is. The four defaults remain slope. When the threshold intent is built, `sat_edge_left`, `sat_edge_right`, `val_edge_left` and `val_edge_right` are still sent as 0 when the edge equals slope and 1 for any other value. That test compares against the enum and casts only the ternary's result, so the underlying numeric values of the shared enum do not affect what goes out. The "slope" and "step" command strings still select the matching member for each of the four setters. The getters still report "slope" when the stored edge equals slope. I change only the member names in their comparisons, so whatever their other branch does stays as it is.

One point needs care. Some older mappings elsewhere treated the non-slope value as the "enabled" or "1" case, and that now means step. On the receiving side the flag semantics are unchanged, with 0 meaning slope and 1 meaning step. That is consistent with the other modules, which write 1 only for `STEP` and read 1 back as `STEP`. An unknown command string still leaves the edge untouched, because the switch has no default case.

Beyond this file, any caller that passes an edge into the four setters, or reads the stored fields, needs the shared type. Those callers probably live in the wider service and the views. Any project that builds this file must reference the assembly that defines `QDCMTYPES`. I need to confirm that reference exists.

A test should pin down several things. A freshly initialised service reports "slope" for all four edges. Sending "step" for each edge makes the matching getter stop reporting "slope", and the threshold intent then carries 1 for that key while the others stay 0. Sending "slope" restores 0. A round trip with the views' save path, which writes "slope" only for `SLOPE`, should produce the same strings the service reports.